Opening the window that lists service actions with a state icon per row reports an error, and the list with its icons does not appear. The same kind of failure probably shows up in the other windows reached from the main menu. Each menu button should open its window cleanly, with no error message, and each listed service action should get the icon that matches its state.

The loop walks the filled table by index, reads SERAKTDURUM, converts it with CInt and writes a bitmap from My.Resources into RESIM, which picks one of five icons for the known ServiceStates. Every access goes through dt(i)(...), which treats the DataTable itself as if it had a default indexer returning a row. A DataTable has no such member, so that call probably fails when it runs. The surrounding error handling then reports it, and no icons are set. The fix is to go through the table's Rows collection, dt.Rows(i), for both the read and the writes. That is the ordinary way to reach a row, and it changes nothing else about the logic. The same dt(0) and DTkategoria(index) form sits in the form code for service records and customer or stock lookups, so I am fixing those the same way.

The behaviour I am keeping is that an unrecognised state hits Case Else and skips to the next row, so it stays listed with no icon. A non-numeric SERAKTDURUM still throws from CInt, and that is a separate matter. For the test, I am having the menu form click each of its buttons. Each click should open exactly one new form, and Messages.Said should stay empty. That covers these windows opening without an error report.